The test host's scene setup does not yet support the new enemy behaviour tests. The shooter's muzzle flash and light start out lit, so a test cannot tell whether the soldier has actually fired. The plane's gun reuses the enemy bullet object, so its shots cannot be told apart from those of other enemies. The wall is also too small to act as a real obstacle for the plane. Each enemy should be testable on its own.

The host builds a Wall tagged "Obstacles" with a Collider of radius 3. It builds the Terrorist_1 prefab with an aienemy shooter whose muzzleflas Renderer and muzzlelight Light are added at gunTip and left in their default state. It builds a plan whose EnemyGunScript.bullet points at enemyBullet's gameObject. The aienemy test waits until ai.muzzleflas.enabled turns true, then treats that as proof of a shot. If both components start enabled, the loop ends at once and proves nothing. So both must start disabled, and only the firing code should light them. I also need to check that aienemy turns them off again after each flash.

The tests count shots as objects tagged "enemybull" plus objects named "gun shot". I give the plane's gun its own asset, an Obj called "gun shot" registered through Engine.Asset. That way the burst test counts the gun's shots directly instead of sharing a prefab with the soldiers. Raising the wall's collider radius to 8 should make it large enough for aiforenemy's obstacle-avoidance test to trigger. That probably depends on where the wall sits relative to the plane's route, so I'll confirm it against the test.